After loading a saved park, a train station is not registered by the time its load handling regenerates paths and respawns trains. Its train then does not run its laps and stop at the platform as it did before saving. Loaded stations should behave like freshly built ones.

Right now Start only registers the station: it adds a TrainStationProperties entry to trainStations, using helper.railCells[0]'s VehicleWaypoint as the start waypoint. It skips this only when BuildingManager.Instance is null. The load handling calls UpdateRailCells(true) and then UpdateAllTrains. A loaded station reaches that code before Unity calls its Start, so those calls probably find no entry for the station, and respawning and cycling its train fails.

I don't want to copy the registration logic. Instead, AfterLoad will call Start itself before re-claiming cells. Start then gets a guard: if trainStations already holds an entry whose station is this one, it returns. That way the later engine call to Start doesn't add a second entry. The railCells[0] requirement stays the same. The test should restart a saved park with a looping station and check four things: the train is found by railPathID, it stops at the platform, it leaves again, and no exceptions are logged.